On the victory screen, two things go wrong when several unlocks happen at once. The stars can animate more than once, because every panel animation that reaches the end triggers them again. Also, the ball that gets auto-selected is decided by which unlocks happened, not by which unlock panels the player actually saw. The stars should animate exactly once, and the selected ball should be the last one shown on screen.

Every PlayAnimation coroutine shares the counter starAnimsDone. The first one to finish its panel animation moves it from 0 to 1, yields a frame, and then calls AnimateStars because the counter is now 1. Nothing ever moves the counter past 1. So every later coroutine that reaches the end also sees 1 and calls AnimateStars again, and the stars replay. The smallest fix is to increment the counter inside the branch that equals 1, before calling AnimateStars. Then only the first caller gets through and every later one sees 2. I keep the 0-to-1 step with its one-frame yield so the timing of the first animation does not change. I also rewrite the comment so it no longer describes repeated calls.

SetBall currently keys off ballUnlocked != -1 and the goldWhiteUnlocked, goldRoseUnlocked and goldYellowUnlocked flags. An unlock whose panel never appeared can still override the choice, so the selected ball may not match what the player last saw. I switch to "shown" flags: skinShown, goldWhiteShown, goldRoseShown and goldYellowShown. They must be declared and set to true wherever each panel is actually displayed. That code still needs a look, and probably other files too. I keep the same if-chain order, which matches the order the panels appear, so the last panel shown wins. Tests should check two things: AnimateStars runs once across several panels, and with several unlocks where only some panels are shown, ballSelected matches the last panel shown.